When the wheel (轮盘) UI opens and its wheel data is missing, the panel crashes before it finishes setting up. The null-data guard is only reached after that data has already been used. The close button is also never wired, so the player can get stuck on the panel. Separately, the "consumed item is neither currency nor the expected item" error logs a fixed item id rather than the id that was actually configured. This makes the error misleading when debugging.

In the init routine, after enabling LightEffect, the code calls DownLoadTheTexture with mLogic.WheelData.nTitlePicId and goes on to InitCurrency, several button registrations and RefreshMainUI. Only after all that does it check whether mLogic.WheelData is null and log "DEV:轮盘数据为空". If the data is null, the first access to nTitlePicId throws, so the guard never does its job. The CloseObj click handler is registered late in that sequence, so a null or throwing path leaves the panel with no way to close. I move the CloseObj registration up first, then place the null check right after it. Everything that reads WheelData then runs only when the data exists, and the user can still close the panel. I keep the early return rather than null-checking every access, because the rest of the setup means nothing without data. InitCurrency and RefreshMainUI probably depend on WheelData too, which is another reason to gate them behind the check.

In the single-draw and multi-draw cost branches, the fallback error hardcodes 50001329. I log mLogic.WheelData.OnceCost.Key and MoreCost.Key respectively, so the message shows the real configured cost item. A test should open the panel with WheelData null and confirm there is no exception, the error is logged, and close works. It should also check that a non-currency, unexpected cost logs its actual key.